The PST converter wizard calls ToString() on the source directory before searching it for the last path separator, in several places. The value is probably already a string, so the call does nothing and makes the path-building code harder to read. We want the same search without it, and with behaviour unchanged.

In this file, three branches check whether strSourceDirectory contains Path.DirectorySeparatorChar. Each calls ToString() first, then LastIndexOf, and stores the result in iFileNameIndex. That index only decides whether the loop is entered. Inside the loop it is overwritten by searches in src. strSourceDirectory is probably a plain string, since elsewhere Substring is called on it directly. If so, ToString() returns the same instance and the call is just noise. I'll drop it and leave the separator, the comparison against -1 and the loop body alone. I won't replace the index search with a path helper, because the loop relies on exactly this index semantics. Null input behaves the same either way: it throws on the first member access.

The same pattern appears in the sibling converter files, so I'll clean it up consistently there. One of them searches for a literal backslash rather than the platform separator. I'll keep that as it is so nothing changes semantically. Tests should cover a source directory with a separator and one without. For each, the rebuilt destination path should be unchanged: nested folders mirrored in the first case, output at the destination root in the second.